The command that connects to a drive and either compares it against a cfg file or loads that file's values into it still targets the old main window, drive window and drive API. It no longer fits the DCT application, which the other drive commands are being moved to. It should work there, with the same behaviour. The drive is reached by IP address and port. The file is opened as its own drive. The values are compared or written. The cfg file is saved in compare mode. The process exits when the connection drops. Remote drives by host name, which DCT cannot reach, should fail with a clear message telling the user to give the IP address (-m).

Today RunCommand casts the main window to MainWindow3. It sets FilePaths.CLIVCGLocation and creates a DriveGen4 drive. For an Ethernet connection it fills ConnectionType, ConnectionMedium, DriveIPAddress and DrivePort. Given a host name (Notes) it switches to a remote connection by HostName and DriveBus. It opens the nickname file through mw.OpenDriveFile and sets DontLoadTreeAtStartUp to true only in load mode. It subscribes to both OnConnected and OnDisconnected and then calls ConnectDeviceAsync. On success it adds a NoClose tab and activates a view. On failure it calls InitializeOnlineState for its side effect before throwing StringPool 41766. Later, PrintCompareCfgFile saves through DriveSaver as a Cfg file. LoadingCompleted takes ActiveView, falling back to MainView for the file drive, and opens DriveCompareWindow with the Headless flag.

None of these types or members fit DCT's model. There the drive is created with DriveProperties.DriveType.Servo. The communication settings are Media, IP and a string Port, so Limit becomes Limit.ToString(). The CLIVCG location lives on GalbeVan.VCX_RENLATOR.PackageManager. Windows are keyed in WindowManager.DriveWindows, and each one exposes a ParameterBrowser view. The sibling commands, ConnectDriveCommand and the TCI and profile ones, are being ported the same way. So I follow their pattern: one DriveStatusChanged subscription, Ethernet media, and NotSupportedException for addressing DCT lacks. That keeps the command set consistent.

For events I keep HandleConnected and HandleDisconnected as they are. I route a single HandleDriveStatusChanged into them by sender.IsOnline. Both unsubscribe that one handler, so the first status change wins, just as detaching both old delegates did. The IsOnline guard inside HandleDisconnected is now redundant, but it costs nothing. For remote drives I throw instead of quietly falling through to an Ethernet attempt with no address. The message names the -m option so a user knows what to supply. The existing catch logs it like any other failure.

The file drive needs a parameter browser, or the compare step finds TempView null and exits with ConstantPool 10156. So after opening the file with the DCT opener, I add it to the window and create its parameter browser explicitly. The old MainView fallback has no counterpart, so I drop it. For the live drive, I call AddDrive and then EnterOnline, which loads the tree in its browser. That replaces DontLoadTreeAtStartUp. Whether RootGroup is filled in time for PrintCompareCfgFile still needs a check, because a null RootGroup leaves the window open. I drop the InitializeOnlineState dummy call, since there is no equivalent and its result was unused. The NoClose tab mode also goes. Whether DCT can pin a drive tab needs a look.

Saving becomes DCT.SaveAs with PARAM_DPD. It also needs the communication info, the conversion pair table, the SDT format manager and the app version, all of which the drive or app provides. Logging moves from ErrorLog with LogEntry Critical to EventStorage with DCTEvent Error. The compare dialog becomes LoadingDrivesView. It takes no Headless argument, so that option is silently ignored now. I note this in the comment rather than pretend otherwise, and headless runs will show progress.

A test should pin down several things. A host name (Notes) raises NotSupportedException and produces no connection attempt. An IP and port set Media to Ethernet, IP to the prefix, and Port to the port number as text. The status handler runs once and is detached whether the drive goes online or offline. Compare mode writes the cfg file when RootGroup exists. Load mode opens the comparison with the file drive and the live drive. A missing parameter browser on either side exits with the 10156 code.